After the sync provider works out which rows in a change DataSet should be treated as added, modified or deleted, setting those row states fails. SetAdded and SetModified throw unless the row is Unchanged. The rows need reliable re-marking so changes are applied correctly during sync.

The provider already builds lists of primary keys from the change set; for deleted rows it selects each row's GetPrimaryKey as an object array. Now the rows behind those keys need their state forced to match the sync outcome: deleted, added or modified. The problem is that DataRow.SetAdded and SetModified throw when the row is not Unchanged, and a row in a change DataSet usually already carries a state. So every row has to be brought to Unchanged first with AcceptChanges, and only then given the action. I prefer one helper that takes the table name, the row action and the keys over three near-copies for Delete, SetAdded and SetModified.

A change set may not contain the table at all, so I skip it when Tables returns null. I should check whether FindByPkey can return null for a missing key, because calling AcceptChanges on that would fail. The callers that pick the keys for each state still need wiring up. A test should cover rows that start Added or Modified and end in each target state without throwing.